Random group generation misbehaves in several edge cases. An empty group breaks the average power calculation. Adding a member when none is actually created still adds power or fails. Buffs are counted as applied when nothing was applied. Class selection favours the first class too strongly; with two classes it always picks the first. If every class is at its maximum, selection can loop forever. Generation should stay correct and always finish, with fair class choice, so groups come out balanced and the game never hangs.

In the power summary, averagePowerLevel is divided by actors.Count without a check, so an empty list gives a bad or undefined average. I guard the division and leave the 10%-per-actor scaling alone; with zero actors that factor is 1. In the add-actor path I assume createActor always appends and then read actors[actors.Count - 1]. If createActor bails out, that either reads an existing member twice or indexes an empty list. So I record the count before the call and only add power when the count grew. The method still returns true, and that is worth a second look.

In the buff loop, ret starts as true. When noPassives is set, or a support ability is already equipped, the first step is skipped and the attempt still looks successful. The comment says only a real buff should lower the target, so ret should start false and only be set by the steps that actually run.

For class choice, the check is Game1.random.Next(0, actorClassesMaxes.Count - 1) < 1. The upper bound is exclusive, so with two classes this is Next(0, 1) and always stops at the first class. In general the odds come out as 1/(n-1), not 1/n. Using Count as the bound gives each candidate 1 in n. A single class still always passes, which keeps the documented behaviour. The outer while (cClass == "") never ends if no class is under its max, so I cap it at 999 rounds. Callers will then see an empty class name; I still need to check what they do with it.

Tests should cover:
- an empty group's average
- createActor adding nothing
- noPassives with a failed buff
- two classes spreading over both
- all classes at their max still returning